On Android, when an alert shows its buttons as a single-choice list, tapping an item runs that item's action, but the dialog stays on screen. The list dialog should close as soon as the user picks an option, as a normal button alert does.

Right now, when the alert is built with SetSingleChoiceItems, the click handler only awaits InvokeButtonForAlert with items[args.Which] and the completion source. With single-choice lists, Android does not close the dialog when an item is tapped. That is the opposite of the positive, negative and neutral buttons. So the chosen action runs and the task source completes, but the list is left open. The user has to back out or tap again, and a second tap would probably invoke a button a second time.

The simplest fix is to dismiss inside the same handler. The sender is the dialog, exposed as IDialogInterface, so I cast it, call Dismiss and add the Android.Content using. I use a safe cast so that a null or unexpected sender does nothing. I dismiss before awaiting, so the dialog is gone while the action runs. The cancel row still maps to its own item through the extended array. A test should check that one tap closes the dialog and invokes the chosen button exactly once.